When I win the last track of a cup that I had not won yet, the game moves me on to the next cup, or to the next difficulty if it was the last cup. That is fine. But the best race time from that race is saved against the wrong place: the next cup's track, or the same track at the next difficulty. The track I actually drove keeps no record, and the other one shows a time I never set there. This happens in both Circuit and Sprint. The race record should always be saved to the track and difficulty just driven.

Both race-over routines, the circuit one and the sprint one, follow the same order. They add the race time to the stats and start cashGained at zero. Then comes the "cash per place" block. That block checks the ranking against the minWinRank of the current cup, or of the current sprint cup, at the current difficulty. Judging from the symptom, this block is where winning marks the track as won and unlocks what comes next, including moving currentCup / currentSprintCup or difficultySetting / difficultySettingSprint. Only much later, after the crash, airtime, explosion and best-lap cash, do the routines compare playerCarScript.GetRaceTime() with GetCurrentRaceRecordTimeCircuit() or GetCurrentRaceRecordTimeSprint(), and then call StoreNewRaceRecordCircuit / StoreNewRaceRecordSprint.

Those getters and store calls take no track or difficulty argument. They work on whatever is "current". So when the win was the last open track of a cup, the unlock has already moved the current selection before the record check runs. The comparison then reads the next cup's track, or the next difficulty, which usually has no record yet (zero). The new time gets stored there, and the 10000 bonus is paid as if this were a first record. In the ordinary case nothing has moved, which is why the bug only shows at the end of a cup.

One option is to save the cup, track and difficulty indices before the unlock and pass them to store functions that take explicit indices. That would mean changing the GameManager getters and store methods, and maybe their other callers. The simpler fix is to do the record check earlier: right after cashGained starts at zero and before the cash-per-place block, while "current" still means the track just driven. cashGained is only a running sum, so adding the 10000 earlier does not change the total. The check only needs curRaceTime and the menu manager, and the later code does not set these again in between. I'll add a short comment saying the block must stay ahead of the unlock, so that nobody moves it back.

Things I still need to check: SetRaceLapCash on gameOverMenuManager and gameOverMenuManagerSprint is now called before the place and headline lines are set. I expect it writes its own label and amount, so the order should not matter, but I'll confirm it does not depend on anything the later calls set up. setNoNewRaceRecord is set to true in both branches. I'm not changing that here; I'm only moving the block. Whatever consumes it later will see the same value it sees today.

I'll make the same move in both routines, since the sprint path copies the circuit logic. I'll also keep the two branches exactly as they are, including the "Best Race Time: " text and the zero-cash branch.

A test should cover both ways the current selection moves. For Circuit, I mark tracks 1 to 3 of the first cup as won at difficulty 0 and win track 0 (with fewer cars, so any finish wins). Then cupRaces[0].cupTracks[0].bestRaceTime[0] should equal the race time, and cupRaces[1].cupTracks[0].bestRaceTime[0] should still be zero. For Sprint, I do the same on the last sprint cup, sprintTracks[3], which moves the difficulty on: the record lands at difficulty 0, and bestRaceTime[1] stays zero. The result screen should still show the "beaten"/"Now try in" text, proving the unlock still happened.